Moving a folder can lose data today. When part of the copy fails, the source folder is deleted anyway and the move still reports success. A move should delete the source only after everything has been copied, and it should report failure when anything is left uncopied.

Today CopyDirectory recurses into subfolders but ignores what each recursive call returns. A nested failure therefore still ends with the outer call returning true. MoveDirectory throws away the result of CopyDirectory, calls DeleteDirectory on the source without condition, and returns true. The existing comment admits this. So a subfolder that cannot be copied, for example because a plain file sits at the target path, causes silent loss of data. I will make the recursive call return false as soon as a nested copy fails. I also want MoveDirectory to stop and return false before it deletes anything.

Rolling back the files that were already copied is a larger change. Leaving partial copies at the target is acceptable as long as the source stays intact. A test should block the target with a file named like a subfolder. It should then check that the move returns false and the source file still exists, and that a second move to a clear target succeeds and removes the source.